The guided-vehicle navigation screen has three problems. It keeps listening for changes to the devices working in the application after it finishes running. When the vehicle controller exists but has not reported a status yet, checking whether the curve can be finished fails instead of answering "no". The boundary and route import also never closes the shapefile and DBF files it opens, whether they are replaced by a new selection or dropped after parsing. The screen should release everything it holds when it closes. It should treat a controller without status like a missing one, and it should close every file it opens.

When the screen shuts down, OnRunFinishing just returns a completed task. Meanwhile OnDispositivosTrabalhandoPorAplicacao_ColecaoMudada stays attached to MonitorDispositivos.MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao.CollectionChanged. The subscription is probably made when the run starts, so every reopening adds another handler. The monitor also keeps the closed screen alive and keeps calling it. I unsubscribe that same handler in OnRunFinishing. I should check where the subscription is made, so that starting and finishing stay balanced.

CheckTerminarCurva returns false early only when ModeloAplicacaoControladorVeiculoGuia.Controlador is null. A controller that exists but has not reported anything yet gets past that check. The code after it then needs a position from a status that does not exist. I widen the guard to Controlador?.StatusControlador == null. That single condition covers both "no controller" and "no status yet", which is better than adding a second early return. The existing comment explains why there is nothing to measure from, and the same reason holds for both cases. A test should open navigation, set the vehicle controller's StatusControlador to null, and check that CheckIfTerminarCurva is false. The existing tests for the distance thresholds should keep passing.

The file pickers keep only the first returned stream in shpFile and dbfFile. Picking again overwrites the old tuple without closing its stream. After parsing, both the boundary and the route paths set the fields to null, again without closing anything. I dispose the previous stream before assigning a new one inside both loops, using shpFile?.Item2 and dbfFile?.Item2, because the first pick has nothing to close. After parsing, in both paths, I dispose both streams before clearing the fields.

Parsing presumably only runs once both files are chosen, so I call Dispose there without a null check. I still need to confirm that no path reaches that cleanup with one file missing. If one can, the cleanup has to become null-conditional as well. An empty selection still leaves the earlier file in place, and that file stays open because it is still in use. A test could pick twice and confirm that the first stream is closed. It could also confirm that both streams are closed after an import attempt, whether or not the import succeeds.